When a value entered on this calibration wizard page is rejected, or a table call fails, the error appears next to textBox1. The page stays stuck in its busy look, though: the progress bar stays up, the description stays hidden and the cursor stays busy. The page should return to normal so the technician can correct the value and try again.

In the method's catch, the code sets the error on textBox1 through errorProvider1 and returns null. It does nothing else. The busy state is probably set earlier in the try: m_progressBar shown, m_description hidden, and a wait cursor on cw. Nothing undoes it when the try throws. That covers the "Value out of range" throw for deltas below AOCalWizard.AO_MA_MIN and any exception from the table calls. I'll restore all three in the catch: hide the progress bar, show the description, and set cw.Cursor back to Cursors.Default.

I won't use a finally block. The success path may rely on the busy state until the wizard moves on, so I'll reset only when the method fails. The comment above the lower-bound check also needs updating. It says the third page checks only the upper bound, but that page now rejects values outside AO_MA_MIN to AO_MA_MAX. A test should force an out-of-range value and a failing table call. It should then assert that the method returns null, the error text is on textBox1, the progress bar is hidden, the description is visible and the cursor is the default.